Auto-play misbehaves in two ways. Choosing a line stretches it to the configured maximum move count, so a short PV gets padded instead of ending where it really ends. Turning auto-play off and on again, so that lines already played are replayed, goes wrong when such a replayed line finishes. A line should replay exactly its own moves, capped only by the maximum, and toggling auto-play off, on and off again should keep working, with the board returning to the tree each time.

In the picker, the chosen entry's MaxMoveCount is set straight to Global.Settings.SD_AutoPlayMaximumMoveCount. That overwrites a smaller value that came from the line itself. Because the assignment is on the stored object, the inflated length also survives into later picks. The comment next to it calls this a cap, so the fix that matches it is Math.Min of the current MaxMoveCount and the setting. The line keeps its own length and is only shortened when it is too long.

The replay path raises PlayedCount and then subscribes OnAutoPlayStopped to Stopped every time a line is popped. If a line is played a second time, it ends up with two handlers. When that replay stops, the manager gets told twice, which probably starts a second follow-on play or breaks the toggle-off state. I'll subscribe only when PlayedCount reaches 1, since the handler is still attached on later plays. While here, Dispose only stops the timer and never releases it; I'll release it after stopping it.

The tests should pin down both fixes. The first builds a three-move line from new Board(), checks that the picker returns that same instance, and checks that MaxMoveCount is still 3 afterwards. This relies on 3 being below the configured maximum, which is worth a check. The second extends the existing toggle scenario: toggle off and wait for the move count to go back to 0, toggle on and wait for IsPlaying, then toggle off again and expect the same clean stop.